When a drawing fails to convert during a batch run, the run skips it silently. Nothing says which file failed or why, and the final message claims the conversion finished as if everything worked. Each failure should be recorded in the log with the file and the error, and the summary should say how many files were not converted. Trying to close the window mid-run should pause the work cleanly without risking a hang. Output names should also lose the mail-message ending only at the end of the name, not wherever that text appears.

Right now BuildMigratorVersionInfo calls the five-argument ReadFolderStructure for each entry in srcMboxFiles inside a try with an empty catch. ReadFolderStructure has its own outer catch that also swallows everything, so failures die twice. I am making ReadFolderStructure clean up the files it added and then rethrow. Once it does, the empty catch here becomes the only place that knows a file went wrong, and it still throws that knowledge away. So the loop's catch has to capture the exception, count it in a local iFailed, and append the file name and ex.Message to the log at c83852909befa7ead3410ae497bcf2179.

The log write goes inside its own try with an empty catch. The log path may be unset or unwritable, and a logging problem must not turn one skipped file into an aborted run. The per-file skip behaviour stays exactly as it is: the loop just continues with the next index. I am choosing to log and count rather than stop on the first error. That keeps the run as useful as before while making its gaps visible.

The summary is built from Strings.code03 or Strings.code04, depending on whether c9b82be276c8876636422a990eb3db249 stopped the run, and then Strings.code05 and the trimmed output folder are added. I will insert a new string, code14, plus the count between those two parts, and only when iFailed is above zero. A clean run then keeps its old wording. The end-to-end test probably expects the count line to sit right after the "finished" line, so code14 needs to carry the right line breaks. I still need to check the resource file for that.

The closing handler calls Thread.Suspend on c22f2802d27fcd62e301b5ec602dd9ec5 while the warning box is up, and Resume afterwards. Suspend stops the worker wherever it happens to be. That could be in the middle of an Invoke back to the UI thread, or while holding a lock the UI needs, which is a recipe for a hang, and the API is deprecated anyway. A ManualResetEvent, resumeRun, created signalled, lets me hold the worker at a known point instead. The point is the top of each loop iteration. The handler calls Reset before showing the box and Set after it. The cost is that a file already in progress keeps running while the warning is visible. That seems acceptable, and the doc comment should say the thread is held before its next file. The stop-flag check inside the loop is unaffected.

In the name handling, the code checks that the last five characters of destFName equal Strings.mailmsg, but then calls Replace. Replace strips every occurrence, so a name containing that text earlier also gets mangled. Cutting with Substring(0, Length-5) removes only the ending, which is what the check establishes. The length-greater-than-five guard stays, so a name of exactly five characters is still kept whole.

For tests, the end-to-end case should include a broken drawing next to good ones. It should check that the good outputs appear, that the summary reports one failure, and that the log starts with the broken file's full path followed by ": ". It is worth adding a check that a name with the mail-message text in the middle and at the end loses only the ending. The pause on close is harder to pin down, but at least the event starting open must not stall a normal run.